The settings dialog that loads wide band reflex settings builds its stop-criteria combo box from three local strings. Those strings use PascalCase names, which look like properties or types rather than locals. Two are named for the criterion, not for the display text they hold. One does not match its criterion's name at all. Readers misread them easily. The locals should follow the usual camelCase convention and say clearly what they hold. Nothing the user sees should change.

Right now the initialisation code casts wbrSettings to WideBandReflexSettings. It then fetches three display strings from TestStopCriteriaDictionary.GetTestStopCriteriaText, one each for TestEndedAtABR, EndAtMasking and FixedLevel. It stores them in locals called EndAtABR, EndAtMask and EndAtFixedLevel. Those names break the local-variable convention. EndAtFixedLevel also hints at an "end at" behaviour that the FixedLevel criterion's name does not state. In C#, PascalCase locals read like members, so EndAtABR could be taken for a property or an enum value. I'll rename them endAtAbrText, endAtMaskText and fixedLevelText. The camelCase form marks them as locals, and the Text suffix says they hold display strings, not criteria values. I'll keep the locals rather than inlining the lookup calls into Items.Add, because the named locals keep the ordering block short and readable.

The key point is behaviour. The comment says the order of Items.Add sets the indices, and that index 0, which SetDefaultValues selects, is the fixed level text. So the adds must stay in the same order: fixed level, then ABR, then masking, each paired with the same lookup. The locals are used only within this method, so nothing else needs to change. A test, if one exists, should check that the combo box holds those three texts in that order after initialisation, with index 0 selected after SetDefaultValues runs.